Every place that turns a raw unsigned value into a record ID, or a record ID back into a number, needs an explicit cast. This clutters constructors, defaults and range checks. Record IDs and plain uint values should convert implicitly in both directions.

Today the record ID type only converts to and from uint through explicit casts. The copy constructor writes ID = (uint)inRecordID. The validity check casts twice to compare against MIN_RECORD_ID and MAX_RECORD_ID. In other files, a field constructor casts an unsigned menuID, and a field default casts uint.MaxValue. Making both conversion operators implicit removes that noise without changing the values. Adding overloads or helper methods would spread more API for the same effect.

The behaviour has to stay identical. The check still needs the null test first, because converting a null record ID still throws NullReferenceException. The range stays inclusive at MIN_RECORD_ID and exclusive at MAX_RECORD_ID. The comparisons probably now resolve through the implicit uint conversion, so I must check that no operator becomes ambiguous. Tests should cover exactly MIN_RECORD_ID, MAX_RECORD_ID and one below it, and null.